When a zoomed display window is saved and opened again from its file, it does not come back at the zoom it had. The reopened window should show the same zoom ratio, and the status strip's zoom ratio indicator should be visible, so that saved layouts look the way they were left.

The loader in CalibrationWindowLoader reads the window's Width and Height from the "Main" table, then moves on to the strip chart settings. It never restores DisplayState.FormStates(...).BackGroungControls_Ratio. So after a "Zoom all" (ZoomToBoundary), the ratio is lost on reload and the window reopens unzoomed. I plan to reset the ratio to 1 for each load and then take it from a "ZoomRatio" column when the table has one. Checking Columns.Contains keeps older saved files loading at the default ratio, and the reset keeps a previous window's value from leaking into a new one. Reading it through ValVirgoleDouble probably handles comma versus dot decimals. The save side presumably has to write that column, which still needs a look.

The test opens an RPM display and zooms to the boundary. It asserts that the ratio is not 1, because otherwise the test proves nothing. It then saves and reopens the window through SaveAndReopen and pumps messages. It checks that the reopened ratio equals the saved one exactly and that the ZOOMRATIOLABEL item in the "info" StatusStrip is visible, since the indicator must follow the restored zoom.